When editing an invoice item, if the matching counter entry or expense row isn't found, the item and credit changes aren't saved right away but stay pending in the context. A later save in the same form then commits them unexpectedly, and in the expense case the waiting dialog stays open. Wanted: in those cases the edit is abandoned cleanly, leaving no pending changes and closing the dialog.

At the first spot, the item and account (tbl_hesab_Mavad) changes are made on tracked entities, and db.SaveChanges() runs only when a counter entry was found. When it isn't, nothing undoes them, so the DbContext keeps them modified and any later SaveChanges in the same context writes them. At the two later spots the code modifies updateRecordtbl_hesab_Kala, then looks up an expense row with a null id_tbl_faktor_item_FK via SingleOrDefault. If that returns null, the whole save-and-count block is skipped and WaitingDialog is never closed.

I want to roll back in context, not add a save, because without the counter or expense row the write is incomplete and shouldn't happen. For the counter case I add an else branch that reloads updateRecordtbl_hesab_Mavad from the database and marks factoritem as Detached, so neither stays pending. For the expense case I reload updateRecordtbl_hesab_Kala and close the dialog before the existing non-null block. I keep the existing comments accurate to the new behaviour. Detaching factoritem is probably right if it's a tracked entity being edited, but if it's meant to be reused later in the form, that still needs a check. A test should reach each missing-row path, then run an unrelated save in the same context and confirm the item and account rows are unchanged and the dialog is closed.